The second level (L2) of the test scenes has ore, delivery, refuelling and the scouts that call the hunters, but nothing that lets the enemy-side story pieces run in a real scene. When the hunters are called, only the threat bonus changes: no hunters arrive and no "hunters inbound" notice appears. There is no patrol that can spot the ship, no reinforcements, and no enemy whose death completes an objective. L2 should get a patrolling scout whose sighting of the ship calls reinforcements toward the mothership, arriving hunters with their on-screen notice, and a guard to destroy as a listed objective, so all of these can be tested end to end.

Today L2 builds its story from flag watchers and objectives. For "huntersCalled" the only reaction is `SetThreatBonusOnFlagSet` with a bonus of 200. Nothing enables a hunter group, and the canvas has only the story GUI. Anything that shows the hunters-inbound screen therefore has nothing to switch on. Enemy-driven components such as waypoint movement, line-of-sight flags, instantiate spawners, move-to-location-after-spawn and enemies-dead watchers have no place in this level.

Several of these pieces need real enemies standing in the level, not enemies from waves. I want one small helper, `Placed`, next to the existing point helper. It loads the enemy prefab from `Resources` under "Enemy/" plus the type name, names it, parents it under the given object or under `story`, positions it on the ground plane, and sets whether it starts active. It also sets `propItem`. That should make the enemy register itself without any wave counting it, so these extra ships probably don't disturb the threat and wave logic the other tests rely on. I'd rather have one helper than repeat the Instantiate and setup code in four places.

The hunter notice needs the award GUI on the canvas. `LootboxAwardGUIEnabler` has five GameObject fields: lootboxAwardGUI, championsGUI, huntersGUI, objectiveMet and boostReady. I'll fill them by name with reflection, each as an inactive child of the award object. That works only if those fields are public, so I need to check that. The texts for the statistic, the points earned and the boost points go under their panels, with placeholder text.

For the hunters, an inactive "Hunters" object holds `HuntersInboundOnEnable`, set to 2–3 s. Two inactive scout ships are placed at x = ±40, z = −30 under it. An `EnableObjectIfFlagSet` watcher on "huntersCalled" switches the group on. The patrol is a scout with `ignoreMovementAI`, so `WaypointMovement` moves it between two points and repeats. `SetFlagOnLineOfSight` on the patrol sets "spotted", with a 15-unit range, masked against Player and Asteroid so asteroids can block the view. A second watcher on "spotted" turns on an `EnemyInstantiateSpawner`. It clones an inactive template scout that carries `EnemyMoveToLocationAfterSpawn` and aims the clones at the mothership. I keep the template inactive so it never acts as a live enemy itself. The guard is an immobile scout parented under a `SetFlagIfEnemiesDead` watcher for "guardDead". This assumes the watcher counts the enemies below it, which I need to check.

Edge cases: watchers whose work a level load undoes get `disableIfStateAtStart = false`, like the existing HunterThreat watcher. The guard objective is listed from "spotted" to "guardDead", so it appears once the patrol sees the ship and drops off when the guard dies. Both new flags have to be added to L2's flag list in the data setup, or the watchers and objective reference unknown flags.

A story test should fly L2 and check several things. The patrol's z position changes after a couple of seconds, and the spawner starts inactive. Steering toward the patrol sets "spotted", switches the spawner on, and adds the guard objective to the info readout. A spawned reinforcement appears. After the scouts are downed and their story is told, "huntersCalled" is set and the threat bonus matches the expected value. The huntersGUI is off at first and comes on within the delay, and exactly two "Hunter" enemies exist. Killing the guard sets "guardDead" and the objective leaves the readout.